When a request has no project and no functions edit in the session, the sheet configuration functions control crashes on save and on reset with a null reference. In that situation both buttons should quietly do nothing, so an idle or expired page cannot break the sheet configuration screen.

Today Btn_Reset_Click calls _SheetfunctionsValidation.ApplyCopyMode() without checking it, and SetFunctionsDefaultName loops over _doc.Children without checking _doc. When the session holds no project and no edit state, both fields probably stay null after Page_Load, so reset and save each throw a null reference. I would rather add local null guards than force a document to exist. There is nothing to save or reset, and making an empty document could write data that nobody asked for. When _doc is null, SetFunctionsDefaultName returns early, so the loop never runs and no child is renamed. When the validation object is null, reset skips ApplyCopyMode.

The header control and its test get matching guards in the same pass, so the pattern stays consistent. The test should build a functions control with project and edit state set to null, then call Page_Load, SaveButton_Click and Btn_Reset_Click without an exception. It should also check that the saved function names are unchanged afterwards.